When a hero other than Mirai beats the last guardian, the closing story does not end on that hero's own lines. Mirai's exchange with the Spirit plays afterwards and overwrites them. Each hero's ending should finish with that hero's dialogue before the game moves on to stage select.

In this case of the switch in BattleScreenMgt, the else branch sets only Mirai's first line on RetryLabel ("The demon's restored itself..."). Its closing brace comes right after that line. So the waits and the rest of the exchange, from the Spirit's plea through "Mirai\nHere goes nothing...!!", sit after the if/else and run for every branch. The comment there even says so. For a non-Mirai hero, their ending finishes, then the Spirit and Mirai lines replace it on RetryLabel, which makes no sense in their story.

The fix is to move the else's closing brace down to just before the break, so the whole Spirit/Mirai exchange belongs to Mirai's branch. I'll drop the comment, since it describes the fall-through as intended. Guarding the shared lines with a second hero check would duplicate the if/else for no gain. The wait after the switch still runs for every hero, so each ending keeps its final pause before the scene changes.

A test should win the fifth, pro-mode guardian fight as Tsunade and wait through her story. It should check that RetryLabel still starts with "Tsunade\nIt won't hurt", and that after five more seconds the active scene is StageSelectScreen with no exceptions.